In the table text-style panel, only the part shown on load gets per-language styles when an older table lacks them. Switching to another multi-language part, such as the column header after turning the title off, finds none. Saved per-language styles can also be replaced by fresh defaults. Every multi-language part should have its languages, and saved ones should be kept.

Inside the loop in the style-setting method, I only fill in `MutiStyles` for the part at `styleIndex`. There, when `multiLangsFlags[i]` is set and `MultiStyleUsed` is false, I call `CreateNew(8)`. Every other multi-language part keeps whatever it came with, and for an older table that is probably null. So when the title is turned off and the panel falls through to the column header, it ends up on a part with no language styles. The `MultiStyleUsed` check is also the wrong gate. A part can already hold saved `MutiStyles` while that flag is false, and then its saved styles are overwritten.

I will move the fill-in out of the `styleIndex` branch so it runs for every part. It should trigger only when the part is flagged multi-language and `MutiStyles` is actually null. The load-time display then stays as before, still reading `MutiStyles[0]` for the chosen part. A test should build three styles, give only the title saved languages with a changed size in slot 1, and turn the title off. It should then check that the column header has 8 languages and the title's size of 30 survives.